In the Settings setter, the restore branch binds the incoming object[] to a variable named `array`, which says nothing about what it holds. Across the Forms controls we're replacing generic names like str, l and array with names that describe their content. This one should read as the saved settings, so the unpacking logic is easier to follow. Behaviour must stay exactly the same.

The setter accepts either a bool or an object[] pattern-matched into `array`. From that array it takes three things. The first element sets menuPLZAutomatik.Checked when the length is at least 2. The second element is a layout string passed to dockPanelSerializationHelper.RestoreLayout when the length is at least 3, after which HideImmediatelyOnAutoHide is turned on. The last element is handed to base.Settings. Because the array is really a packed settings record, I'll rename it to settingsArray. It is a pure rename, the same as the str and l renames in the neighbouring controls.

Nothing else changes: the length checks, the casts and the indexing by Length - 1 stay as they are. That includes an empty array, whose index of Length - 1 the existing comment already warns about. No other code is involved, since the variable is local to the pattern match. Any existing test that round-trips the settings should pass unchanged. Such a test would need to cover the 2-element and 3-element cases and confirm that base.Settings receives the last element.